When a spot is opened, its "Categorie" property shows the wrong description: it is one category off from what the posting says. Downloading an NZB from the overview after previewing a spot also goes wrong, because the previewed posting doesn't reliably end up where the download looks for it. Both should reflect the posting the user actually looked at.

Two bugs here. When the spot browser opens, the code reads the category number from Spotnet/Posting/Category, subtracts one, and passes the result to Categories.GetCatDescription. The comment claims the lookup is zero-based. Postings carry category numbers 1–4, though, and the lookup is keyed by that same number, so the subtraction shifts every description down by one. Category 1 probably finds nothing at all. The fix is to pass the parsed value through unchanged and update the comment to say the number is the key. I'll check that GetCatDescription really is keyed 1–4 before relying on that.

The second bug is in the preview callback. It stores the fetched XmlDocument on xtraTabControl1.SelectedTabPage.Tag. DownloadNZB reads the XML from the overview page. If the user has switched to another tab by the time the async callback runs, the document lands on the wrong page, and the download uses a stale or missing posting. Writing to xtraTabPage1.Tag directly removes that dependence on which tab is selected. A test should preview a posting with category 1 and check its description. It should also preview while a different tab is selected and then confirm that DownloadNZB from the overview picks up that posting.